The level script has two misspelled private names. One is the flag that decides whether a completed objective's target stays active when the completion banner goes up. The other is the coroutine that hides the car canvas shortly after start. The typos make the code harder to read and search, and they have leaked into nearby comments and the doc summary. I want both names spelled correctly and every reference and comment updated to match. Gameplay must not change: objective handling, banner timing and the start-up hiding should all behave exactly as they do now.

Two private names in the `Levels` class are misspelled. One is the bool `DonotDisbale`. The other is the coroutine `HideObjectsAtSarte`, which waits 0.1 s and then deactivates `RCCCanvas`. `Start` launches it with `StartCoroutine(HideObjectsAtSarte())`. The flag is set to true in four objective branches just before `MessageObjectiveCompleteUp` is started, and that coroutine reads it after its 5-second wait to decide whether to call `SetActive(false)` on the target. The misspellings also appear in an inline comment and in the XML summary of `MessageObjectiveCompleteUp`. That makes it awkward to grep for the flag or to talk about it.

I'm renaming them to `doNotDisable` and `HideObjectsAtStart`. The lowercase leading letter on the field fits the other non-public fields around it, such as `isAgainObjective`. I'll also fix the comment text and the summary so they name the field correctly. Docs that point at a name that no longer exists are worse than the typo.

The flag still has odd behaviour. As the existing comment says, nothing in the class sets it back, so once any branch sets it, every later banner in the scene leaves its target active. I'm not changing that here. Fixing it would change gameplay, and it deserves its own look and testing. Mixing it into a rename would hide a behaviour change inside what should be a pure cleanup. I'm keeping the comment that describes it, with the new name, so the issue stays visible.

I have to check how far the rename reaches. The field has no access modifier, so it is private. It has no `SerializeField` attribute, so Unity probably doesn't serialize it, and renaming it shouldn't lose any scene or prefab data. The coroutine is also private and is started by method reference, not by string, so the compiler will catch any reference I miss. The one risk is string-based use that the compiler can't see: `StartCoroutine("HideObjectsAtSarte")`, `Invoke`, `SendMessage` or reflection anywhere in the project. I'll search the whole project for both old spellings before I finish. That includes animation events on the related objects, because those bind methods by name.

Nothing else has to change. The call sites live in the same class: the `Start` call, the four assignments in the objective branches, the read in `MessageObjectiveCompleteUp`, and the two comments. Updating them all together keeps the class compiling. I won't touch the other odd names nearby, like `currentObjectiv` and `LevelObjectivsState`. The enum is used as `Levels.LevelObjectivsState`, so other code probably depends on it. Renaming it is a wider change that should be done on its own.

A test should confirm that behaviour is exactly the same. The project has to compile with no leftover references to the old names. When the level starts, the car canvas should still hide after the short delay. At each objective transition where the flag is set, the banner should go down, come back up after 5 seconds, and mute the target's AudioSource while leaving the target active. A search for either old spelling across the repository should find nothing.